While someone enters quantities or loads a model in the supplier order entry screen, the console fills with temporary "DBGD1" trace output, including full stack traces. This noise should go, and the screens should behave exactly as before, with errors still going to the application log.

In this file, the cell validation handler writes a "DBGD1 ve" line to the console every time a cell is validated. That line includes the control type, the result of controlSaisie.OnValidating(), and Environment.StackTrace. The catch block also prints the exception next to ULog.AppLog.Error(ex). Calling OnValidating() twice is a side effect of the trace, so dropping the trace leaves a single call, as it should be. The same probe appears in other files as thin wrappers such as UpdateQuantities to UpdateQuantities2, Charge to Charge2 and Applique to Applique2, plus inline writes.

I'm not switching these to a log level, because they were temporary diagnostics. I'll delete the console writes and fold each wrapper back into its original method name, so every call site still reaches the real logic. Applique's rethrow wrapper only printed the exception, so once it's gone the exception propagates exactly as before. The tests no longer call through reflection, which probably matches these internal shapes. They should still check that quantity edits and model loading work as before.